Across the remote data-access classes, every GET method builds a JSON StringContent from the downloaded response text and then never uses it. This dead object clutters each method and suggests that a request body is being sent when none is. The methods should only fetch the string and deserialize it.

Each of these methods calls GetStringAsync on the URL, wraps the returned string in a StringContent with UTF-8 and "application/json", stores it in a local (_Stringcontent here, resultHttp elsewhere), and then passes the raw string to JsonConvert.DeserializeObject. The HttpContent is never sent, read or disposed. It looks like it was copied from POST helpers where a StringContent really is the request body. I could dispose it or reuse it, but nothing consumes it, so dropping the allocation is the honest fix. The same pattern probably repeats in other remote classes, and I mean to sweep them all together.

Behaviour should not change. Deserialization still works on PageContent, the r.Ok check is untouched, and exceptions from GetStringAsync or a null result still go to the existing catch. The Encoding and System.Net.Http usings may now be unused in some files and need a check. Existing tests for these methods, if there are any, should pass unchanged. A test could confirm that a mocked JSON response still deserializes into the expected result object.